HoldBody subscribes to NoteClicker's miss event through a member whose name is unreadable. The NoteClicker events and fields are getting descriptive names, so HoldBody must keep subscribing and unsubscribing to the miss event under its new name. Hold bodies must still grey out when a note is missed.

HoldBody subscribes GreyOutOnMiss to noteClicker's Action<Note> miss event in two places and unsubscribes it in one. It subscribes at the end of setup after CalculateAngles and ChangeAlpha(1). It unsubscribes in the teardown path behind a null check on noteClicker. It subscribes again in the reset path that sets failed back to false. The event is currently called OOEFIFCJFNO, which says nothing about what it does. NoteClicker is renaming it to OnNoteMiss, alongside OnNoteClick, OnNoteDequeued, notesToClick and cursor. Once that rename lands, this file stops compiling until every reference follows it.

All I need to do is swap the event name at each site. The handler, the null check and the order of calls stay as they are. The subscribe and unsubscribe counts also stay the same. NoteSpawner already moves to OnNoteDequeued. Any other subscribers to these events, including code that uses the public fields, still needs a search. A test should check that a miss still greys the hold body. It should also check that after teardown the handler is no longer attached.